Choosing "Delayed print" as the job type in the print dialog does not behave as expected. The job's hold-until time should start at midnight, and the handler should react to the user changing the job type during the session, not just to the value present when it is set up. The saved-job dialog also needs to remember whether to use the document name as the job name. When the save name is left empty and unspecified, that choice should be kept. Once the user types a real name, it should be cleared. Both behaviours need test coverage.

In its setup path, the job type handler checks that _jobTypeFeatureManager is non-null and supported. It then reads the capabilities and walks the job types, assigning the save-name and secure-job managers along the way. The comment there notes that a later matching job type reassigns those managers. The handler does not subscribe to CurrentValueChanged on the job type manager. So when the user switches to VAL_JOB_TYPE_DELAYED_PRINT after integration, nothing in the handler runs. The hold-until feature is never pushed to midnight. Any logic in JobTypeFeatureManager_CurrentValueChanged probably never fires, which is the likely root cause.

My fix is to hook _jobTypeFeatureManager.CurrentValueChanged to JobTypeFeatureManager_CurrentValueChanged inside the IsSupported branch, before the capability loop. That way it is registered exactly once, even though the loop may reassign other managers several times. Polling the job type when dialogs open would be the alternative, but it would miss the hold-until update, which has to happen as soon as the type changes. When job type is unsupported, no subscription is made, which is what I want. I still need to check whether the handler has a teardown path that should unsubscribe, so the manager doesn't keep it alive.

The test builds a session offering normal, delayed and saved print. Secure saved job is false, and FEAT_JOB_HOLD_UNTIL_TIME is supported. A string FEAT_SAVE_NAME feature is registered empty and marked unspecified. After integration, the test sets the job type to delayed print. It asserts that the date-time manager's current value compares equal to a UtcTimeClr set to hours 0 and minutes 0. It then checks that DialogIsOpening and UserClickedOk for "saved-job-dialog" both return true. With the name empty, USE_DOCUMENT_NAME_FOR_JOB in user properties must be true. After the save name is set to "Quarterly" and OK is clicked again, it must be false.